The translation steps popup hides failures. Pressing Save closes the popup even when saving throws, and the exception is silently swallowed. When the database save runs in the background and fails, the popup still closes, its applied list is cleared and the translation list reloads as if the save worked. A failed load of the existing steps is ignored in the same way. Users lose their edits without knowing anything went wrong. Any save or load error should be shown to the user, and after a failed save the popup should stay open with the edits intact.

Today the save command's handler calls Save() when SaveOnClose is set. Otherwise it publishes an EditDataTranslationPayload under ManipulationID. After either path it sets WindowState to CLOSED, and its catch block is empty. Save() itself runs a background worker. That worker's RunWorkerCompleted handler publishes StatusDialogCanceled, then closes the popup, clears the applied list and triggers a reload, without checking args.Error. So there are two ways a save failure goes unseen: a synchronous exception is swallowed before the command closes the window, and a worker exception arrives as args.Error and is treated as success. The load worker's completion handler has the same blind spot.

I want the worker, not the command, to be the only thing that closes the popup for a database save. The command then returns after Save() when _SavedID is greater than -1, which I take to mean the worker has the row in hand. If that condition doesn't hold it still falls through and closes as before. I need to confirm in Save() what _SavedID holds at that point. In the catch I publish a DisplayMessageEvent titled "Save Error" with the exception message, and return so the window stays open. In the save worker's completion I still publish the status cancel, so the status dialog goes away either way. If args.Error is set I then show a "Save Error" message and return before closing or clearing anything.

For a load failure I show a "Load Error" message and stop before the dispatcher applies results. I also turn SaveOnClose off. Otherwise a later save could probably write a partial or empty step set over the stored row; with it off, saving only publishes to the parent. Tests should check three things: a throwing save leaves WindowState open and raises one message; a worker error keeps the applied list and skips the reload; and a load error leaves SaveOnClose false.